The plot's line series has to honour the two warning bounds the way the existing curve plotter already does. A segment's colour should follow the zone its values fall in: beyond the lower bound, beyond the upper bound, or between them. A segment that crosses a bound should be split at the exact crossing point, not where it hits a pixel. Today this zone and colour logic is not available to other plotters, and there is no arithmetic on raw LINT/REAL data points. Without these, a new series either duplicates the code or colours crossings wrongly.

The shared Visufplot helper class currently has general utilities such as the floor wrapper and IsEmptyTimeRange. It has nothing about warning bounds. The bound-aware colouring probably lives inside Pqr as its own private helpers (pom, poi). The renderers do have VectorAdd, VectorSub and VectorMultiply, but those work on screen points. The new line series needs all of this in data space. InterpolateVertex already calls Visufplot.rnu on two DataPoints, so the helper has to sit on the global Visufplot object.

I'm adding six members. The zone function rlw returns 0 when LowerBound is valid and the value is strictly greater than it, and 2 when UpperBound is valid and the value is strictly less than it. Otherwise it returns 1. The naming looks inverted but it matches ApplyWarningBounds, which fills LowerBound with the maximum warning and UpperBound with the minimum. The painters only run when CompareBounds holds, meaning UpperBound.Value <= LowerBound.Value, so the two tests never overlap in practice. I'll write that into the doc comment because the names invite the wrong reading. rls maps a zone to a colour: the matching bound's Stamp outside the bounds, and PenConfig.Color between them. Each is masked with 4294967295L so the result is the unsigned 32-bit colour held in a long. poh composes the two for the marker colour.

I'm adding the data-point arithmetic (rnu as difference, rnv as sum, rnw as scaling) instead of reusing the screen-vector operations. Interpolating after transformation would put the crossing at a rounded pixel position, not on the bound value. In data space the interpolated Y lands on the bound itself, and the zone test then puts the split point cleanly on one side. DataPoint carries XValue as LINT and YValue as REAL, so each helper builds a fresh DataPoint rather than mutating its inputs. rnw is the awkward one. It multiplies the factor into the LINT X and converts back with REAL_TO_LINT. For large time-stamp X values a REAL product loses precision, so the interpolated X may be slightly off. That is acceptable for drawing, but I should keep it in mind.

Edge cases: a value exactly equal to a bound falls in zone 1 because both comparisons are strict. If a bound is invalid, it can never produce its zone. If both are invalid, everything uses the pen colour. The horizontal-segment case, where the Y difference is zero, is handled by the caller, which leaves the factor at 0 and returns the start point. The helpers themselves never divide. Subtracting LINT X values could in principle overflow for extreme ranges, but plotted time ranges should be far from that.

Beyond this class, PlotLineSeries depends on these members by name through the global context. Pqr, now based on PlotSeriesBase, could probably switch its own zone logic to the shared versions, but that needs a look so its behaviour stays identical. The helpers take the PlotConfig by reference and don't copy it, which is fine since they only read it.

Tests should cover several things. Check rlw just above, exactly at and just below each bound, with each bound valid and invalid. Check rls for all three zones, including a Stamp with high bits set, to confirm the mask. Check rnu and rnv component-wise. Check a crossing interpolation using the worked case in InterpolateVertex: start 10, end 30, boundary 15 gives factor 0.25, and the resulting Y should equal 15. Also check rnw with a large LINT X to see how much precision survives the REAL round trip.